The Hauntie ghost enemy has three behaviour bugs. Its ectoplasm drop draws above the ghost when it should draw below it. Passive ghosts sometimes fail to alternate between fading in and out. When a ghost locks onto a player, a leftover negative circling timer is carried over, so the ghost can ambush at once instead of circling first. All three should behave as intended.

Three small fixes are needed in the Hauntie behaviour. The slime spell gets its fVirtualHeight set to the owner's height plus 3f, which puts the drop above the ghost, so the offset should be minus 3f. In the passive decision, the fade direction is picked by checking xOwner.xRenderComponent.fAlpha == 0f. The render alpha is probably still mid-fade when a decision fires every 70 to 109 frames, so it often isn't exactly 0. That makes the ghost take the wrong branch. fTheoreticalAlpha is the value the fade is heading toward, so testing that against 0f reflects what FadeIn/FadeOut last asked for. Its exact semantics still need a check where it is assigned.

For aggro, the circle time is only rolled when iWannaCircleBaby == 0. The existing comment admits a negative leftover carries over and lets the ghost ambush immediately. Changing the check to <= 0 makes any expired timer reroll 60 plus rand.Next(230). A positive remainder still carries over, and I'll update the comment to match. Tests should cover a negative timer at lock-on rerolling into the 60 to 289 range, a ghost whose alpha is partway through a fade-out choosing FadeIn at the next decision, and the spell height being the owner's minus 3.